Several shared enums used by the media browser's library filter have had their members renamed: rating comparison modes, search qualifier flags, date-range modes, record status flags, keyword match modes and tag filter modes. The filter class still uses the old member names, so it no longer builds against the updated API. It needs to follow the new names and behave exactly as before. That means the same query operators, the same defaults, the same hidden qualifiers and the same persisted settings, so saved libraries and searches keep working unchanged.

The filter model refers to the old member names throughout. The rating defaults in the constructor, the field initializer, the settings loader and both reset paths all use RatingMode.GreaterThanOrEqual. The query builder switches on LessThanOrEqual, GreaterThanOrEqual and Equals to emit "LSE", "GTE" and "EQU". The qualifier map and the Qualifiers list use SearchQualifierFlags.InternalOnly and Folder. The date clause compares against DateRangeFilterMode.CreatedDate, and the settings default for the date mode is ModifiedDate. The status exclusion always ORs in DbRecordStatusFlags.DoNotShow. Keyword matching uses ExactName, Substring and Prefix. Tag filtering switches on MatchAny and MatchNone.

The cause is simply that these names no longer exist on the enums. The new names are GreaterOrEqual, LessOrEqual and Equal; Hidden and FolderName on the qualifier flags; Modified and Created; Hidden on the status flags; Exact, Partial and StartsWith; and Any and NotAny. I could ask for obsolete aliases on the enums so this file keeps compiling untouched. That would leave two names for each value. It would also keep a member called Equals, which reads badly beside Object.Equals. The other media browser files are moving to the new names as well, so I'll update every reference here and keep each one mapped to the same meaning.

The mapping has to stay one to one. LessOrEqual still emits "LSE", GreaterOrEqual "GTE" and Equal "EQU". Exact still gives "EQU", Partial "CNT" and StartsWith "PEQ", and exactMatch is still true only for Exact. Any switches the conjunction to Or, and NotAny still sets the negation only when there are tags. Only Created selects the "Created" date field, and every other mode filters on "Modified". The effectgroup qualifier keeps its Hidden bit. The Qualifiers property must skip any entry carrying that bit, and the token parser must keep skipping that flag as it walks the individual qualifiers. FolderName has to replace Folder both in the "folder" map entry and in the default keyword qualifier set, alongside Tag, FileName and Collection.

Persistence is the edge case I care about. RatingMode and DateRangeMode are stored and read as integers through GetInt, and the status flags go into the query as a hex number via ToString("x"). None of these depend on member names, but they do depend on the numeric values staying put. I still need to check that the renamed members kept their underlying values, or saved filters would quietly change meaning. The qualifier keywords users type ("file", "folder", "effectgroup" and so on) are string keys in the map, and they stay as they are. Several comments still use the old wording, such as InternalOnly, CreatedDate and DoNotShow. They remain understandable, so I won't reword them in this pass.

Beyond this file, the rest of the media browser code that touches these enums has to follow. The group model moves to the new BrowserSortKey names, and the view model moves to the new display style and options names. Any other consumer of these enums needs a look too.

Tests should pin the generated query fragments. Each rating mode should map to its operator, and each match mode to EQU, CNT or PEQ. Only the Created date mode should produce "Created". Any should yield an Or conjunction, and NotAny with tags should yield a negation. The Qualifiers list should contain "folder:" but not "effectgroup:". After a reset or a load with no stored value, the rating mode should be GreaterOrEqual and the date mode Modified.